Each test class in the suite carries its own private reflection helpers for reaching into the program's windows: reading private controls, calling private handlers, clicking buttons, raising mouse events on the Gantt chart. In the lesson-time tests, these copies differ from those in the other test classes. The chart-clicking code also scans pixels with no upper bound, so a test could hang rather than fail. I want the lesson-time tests to drive their windows through the suite's single shared set of window-driving helpers, so that all tests act on the forms the same way and a fix made in one place applies everywhere.

Right now the lesson-time tests define a private Get that reads a non-public instance field by reflection and a Call that invokes a non-public method with whatever arguments are passed. A Mouse helper asks the bar's row for its rectangle through IphGantRow3.GetRect. It walks pixels from zero until PixelToDate reaches the wanted time, then invokes Control's protected OnMouseDown or OnMouseUp by reflection, with X set to TreeWidth plus that pixel and Y set to the middle of the row rectangle. Buttons are clicked by casting the field to Button and calling PerformClick. FrmMainTests has its own Get, Click and Raise, and the import tests have their own Field, so the same reflection code exists in several places with small differences.

I am moving all of this onto the shared TestForms class. Field replaces Get. ClickButton replaces the cast-and-PerformClick, and it also brings a button's TabPage to the front first, the way the FrmMainTests Click already did. The lesson-time buttons probably do not sit on tabs, but they behave the same either way. CallHandler replaces Call. It looks at the handler's parameters and passes nothing when it takes none, and a null sender with EventArgs.Empty when it takes the usual pair. The old Call, given no arguments, only worked for parameterless methods. I expect timeEditLessonEnd_DoLeave and timeEditLessonStart_DoLeave to take none, but I should confirm that the new rule still picks the empty argument list for them.

The mouse helper is the part that changes the most. Instead of asking the row for its rectangle, Mouse will call TestForms.ChartPoint with a predicate matching the tree entity whose GantRow is the bar's Row. ChartPoint scans Y downward using DataEntityFromYTree until the predicate holds, then continues to the end of that entity's band, and takes the middle. It adds ScalerHeight to Y and TreeWidth to X. The old Y came straight from GetRect with no scaler offset. I need to check that the new point still lands on the same bar. If GetRect did not already include the header, the two approaches would disagree. The X scan is the same idea as before, but it is now capped at 2000 pixels and the row scan at 500, so a time or row that is never found yields a point at the limit instead of looping forever.

I prefer this over keeping local helpers and tidying them, because the FrmMainTests Dialogs class and the import tests already depend on these same operations. One definition means the chart coordinate logic and the tab-aware click exist once. The gain is that LessonTimeTests no longer needs System.Reflection, and its remaining code only touches the forms through TestForms.Field, ClickButton, CallHandler, ChartPoint and Raise.

The edge cases are rows not found within 500 pixels and times past the visible range within 2000. Either case now yields a point that misses the bar, so the test will fail on its assertions rather than hang. With several rows, the predicate must single out the correct one. The tests with two slots share one row, so matching on GantRow is enough.

The existing assertions should still pin the behaviour down. A click at 08:20 on the first bar must show 0800 in timeEditLessonStart. The edits only reach TimeFrom and TimeTo after both leave handlers run. A drag from 08:20 to 08:50 must keep the editor, the slot and the bar in agreement with two slots left. The default button must recolour the list items and raise the event with index 1. If any of these start failing, the coordinate change in ChartPoint is the first thing I will suspect.